The default row height of 34 pixels is typed out separately for the month view entry height, the week view row height and the day view row height. Changing the default means editing several places that can drift apart, so the three should share one single default.

Right now _CalendarEntryHeight starts at 34, and weekviewRowHeight and dayviewRowHeight are also set to 34 inline. These are the same default row height written three times. I want them to come from one named value, rowHeightDefault, so a single edit changes all three views together. The month view entry height property's WebDescription text also mentions 34 ("Set 0 or 34 for two rows"). I'm leaving that string alone for now, but it will go stale if the default ever changes, so it's worth a look.

rowHeightDefault has to be declared as a const or a static field. It is used in field initializers, and an instance field can't be read there. Its value must stay 34 so nothing behaves differently. A test should confirm that the month, week and day heights still start at 34 when nothing is configured, and that a configured value still overrides the default.